Looking up a record's row position throws an ArgumentException for tables filled by DajWszystko. The lookup reads the template symbol from a "SymbolWzorca" column, but those tables name that column "OkresO". The lookup should find matching rows in these tables instead of crashing.

The lookup loops over dt.Rows and compares three columns against the fields of x: the template symbol, SyJezyka and Konto. It breaks on the first row where all three match. It returns -1 early when x is null. The template comparison indexes the row by "SymbolWzorca". The existing comment says DajWszystko fills tables with that value under the alias "OkresO". Indexing a DataRow by a column name the table lacks throws ArgumentException, so every call against such a table fails on the first row.

The smallest fix is to read the "OkresO" column and keep comparing it to x.symbolWzorca. The SyJezyka and Konto comparisons and the non-short-circuit & operators stay as they are. I should update the comment so it no longer describes the bug. Other callers that pass tables still using "SymbolWzorca" would now break, so I still need to check who calls this. A test should build a table shaped like DajWszystko's output and confirm the matching row's index is found, with no exception.